The configuration form is out of step with the hardware core library. Devices now identify themselves by DeviceReference and lines by LineIndex, but the form still uses the old Reference members. The TCP and UDP port checks and preset loading need to use the new names. Preset files should match lines by a lineIndex element, not a reference element. The form also exposes a public BeenEdited flag that is set on edits and never cleared, which misleads callers. The form should build against the current library, load presets by line index, and stop offering that flag.

The port checks, CheckTcpPortIsAvailable and CheckUdpPortIsAvailable, query mCurrentConfig.Devices for every device whose Reference differs from the one being checked. That property name no longer matches the device type, which the new patch bay link dialog already reads as DeviceReference. Preset loading walks mCurrentDevice.Lines and picks the hardwareLine node whose reference element, passed through CInt, equals hwl.Reference. Lines now expose LineIndex, so I am renaming both sides: the member and the XML element, which becomes lineIndex. The element and the property then share one name, and a preset file says plainly which line each entry is for. I am keeping the match by value, not by position. Preset entries with no matching lineIndex are still ignored, and I am updating the comment to say so.

The BeenEdited property is set by edit handlers but nothing in this file sets it back to False, so once set it reports edits forever. I could add a reset, but I see no clear point in the form where "saved" is defined. I am removing it, so every setter and reader elsewhere in the project still needs a look and has to go too. The port-check logic itself stays as it is, including the For Each cast of each other device to VirtualNetworkDevice.

For edge cases: a non-numeric lineIndex still throws in CInt and ends up in the rollback. A preset that still uses the old reference element has no lineIndex child, so reading .Value probably throws a null reference. I should confirm that this also reaches the rollback and does not escape it. Tests should check that a preset whose entries are out of order still applies each entry to the line with the matching LineIndex. They should check that an unmatched index is skipped and that a bad value rolls back cleanly. They should also check that the port checks skip the device with the given DeviceReference.